The names of the custom HTTP headers (session id, part index, total part count, API key) are typed as string literals in many places across the communication code. A typo in one place would silently break the request, so each name should be defined once and shared everywhere.

In this file, Initialize removes "X-Session-Id", "X-Part-Index" and "X-Total-Part-Count" from the client's DefaultRequestHeaders. Another class has the same three literals twice: once in RemovePreviousDefaultHeaderValues and once in the Adds that follow. "X-Api-Key" is repeated in two rest-client setups and in a message handler. If the removes and adds ever disagree on spelling, a stale value stays on a reused client or a second value gets appended. Nothing flags that, because header names are only strings. The fix is to point every call at shared constants on CreateRestClientConstants, including HttpHeaderApiKey.

I keep the values exactly as they are, so what goes on the wire does not change. Only the source of each name changes. I use constants rather than helper methods so that each call site stays the same Add or Remove call it already is. CreateRestClientConstants probably needs these four fields added or checked. A small test should set the headers on one client twice, then clear them, and confirm that each header ends up with one value or none.